Checking whether the ADV option is present throws a null reference exception when the RAM configuration lacks an O1CT or O2CT parameter. A missing parameter should just mean "not ADV" for that slot, so the check can return a normal result.

Right now, when ramConfiguration is not null, the code calls GetParameter("O1CT") and GetParameter("O2CT") and immediately calls GetAttribute(VALUE) on whatever comes back. The condition after that already copes with a null attribute by testing o1ctAtt and o2ctAtt for null before calling AsString(). It does not cope with a null parameter, though. A configuration without one of these parameters probably yields null from GetParameter, and the chained call then throws before the null-tolerant condition is ever reached.

The smallest fix is to keep each IParameter in a local and fetch the attribute only when that parameter is non-null, leaving the attribute as null otherwise. This sends a missing parameter down the path that already exists for a missing attribute, and the ADV comparison stays exactly as it is. I'm not using a try/catch because it would hide other faults.

Tests should cover four cases: only O1CT present and ADV, only O2CT present and ADV, neither present so present stays false, and both present but not ADV.